The organizer's lister view models each name the same layouts differently (List, Vertical, Items for the compact list; Horizontal, Thumbnails for the larger one). The module's Small/large setting therefore doesn't map cleanly across listers. We want one shared pair of layout names, a compact list and a block, used everywhere.

This view model starts in ContentListLayoutEnum.List, then calls ConfigDefaultPresenterItemLayoutFlags. That method adds IconShowsMatchThumbnail only when the layout is List, so the order matters. The sibling view models use List, Vertical, Items, Horizontal or Thumbnails for what is really the same compact-versus-large choice. The module-level configuration picks one value for Small and another otherwise, so it has to know each lister's private naming. I am collapsing the compact list to MiniList and the large layout to Block. Here, that means the initial layout and the thumbnail check both switch from List to MiniList together. If only one switched, the icon flag would silently stop being set.

The other listers need the same substitution. That covers the ListItem flag, the ShowPaging override, the topic-thumbnail navigation flag, and the Small/non-Small choices in ConfigNavigationGroupListLayout and ConfigPresenterItemListLayout. Each lister's CanDisplayContentListLayout still needs a look to confirm it accepts MiniList and Block. If it doesn't, the guarded DisplayContentListLayout calls would quietly do nothing. The comment here still says the layout must be List, so its wording should probably be updated. A test should check that after default setup ContentListLayout is MiniList and the flags include IconShowsMatchThumbnail, and that Block leaves it out.